In the chart data viewer, Fahrenheit temperature columns and evaporator-probe columns each do their own inline unit conversion before plotting. This duplicates logic that should be shared. The plotted values should come from the same conversion used for the chart's axis, so these series stay consistent with the chosen temperature display unit and rounding.

Right now, when a series' ColumnNativeIn is TemperatureFahrenheit, the code takes t1.Value and converts it to Celsius if displayFormat.UnitToDisplayTemperatureIn is Celsius. For EvaporatorProbe it subtracts 273.15, treating the value as Kelvin, and converts to Fahrenheit when that unit is selected. Each branch then rounds to displayFormat.DecimalPlaces and appends. These are two hand-written copies of conversion rules, so they can drift from whatever the axis itself uses. I'd rather send both cases through MakeChartValueForAxis, wrapping the raw value in a ReadingHandler.Reading tagged with s.ColumnNativeIn. The reading type then decides the conversion and the rounding in one place.

Before doing this I need to check that MakeChartValueForAxis really handles both reading types, including the Kelvin offset for the evaporator probe. I also need to check that it rounds to the display decimal places, because the current code rounds inline. A test should check a known Fahrenheit value and a known Kelvin probe value under both Celsius and Fahrenheit display, and confirm the appended values match what the old branches produced.